When groups are combined into a new group, a group of element type 2 takes over the element type even if a group already picked has a type that is not similar to a linear beam. Type 2 should only win over an unset type or a beam-like one. If no usable group is found, the operation should fail cleanly rather than go on creating the new group.

Right now the loop over oldGroupList looks up each DrGroup. Whenever elemTypeToChange is not yet 2 and the current group's ElementType is 2, it switches elemTypeToChange to 2 and makes that group firstGrp. It does this whatever type was chosen before. So a set that mixes some unrelated element type with type-2 groups gets quietly turned into type 2. That probably gives a merged group whose type does not fit all of its members. I plan to narrow the condition so type 2 only replaces the current choice when elemTypeToChange is -1, which looks like the "not yet chosen" value, or when IsSimilarToLinearBeam says the current type is beam-like. I would rather use that existing helper than keep a second list of compatible types here.

With the tighter rule, and depending on what the rest of the loop does, firstGrp could still be null when the loop ends. After the loop the code goes on to add the new group, and it probably relies on firstGrp. So I return false early when firstGrp is null, which matches the method's bool result. Tests should cover three cases. First, a beam-like type mixed with type 2 still becomes type 2. Second, a type that is not beam-like is not overridden by later type-2 groups. Third, the case where no group sets firstGrp returns false without creating the new group.